The recordset wrapper class, cRecordsetClass, does not yet fully satisfy the interfaces it declares. It has no Fields accessor, even though the recordset's default member is its fields collection, and it offers none of the recordset events (FieldChange, Move, AddNew, Delete, QueryFinished, Reset). Callers therefore cannot reach fields through the class or subscribe to recordset notifications, and the interop layer does not line up with the COM type library. The class should expose the fields collection and all six events, and the AddNew and Delete operations should remain callable.

Right now cRecordsetClass is declared as implementing _cRecordset, cRecordset and __cRecordset_Event. It is attributed with ComSourceInterfaces pointing at "garviVel.__cRecordset". Its members are all extern InternalCall stubs with DispIds, such as UniqueID64ToVBDate and set_Content. AddNew and Delete are public virtual methods. There is no Fields property and there are no event members. The event interface now declares six events, and cRecordset inherits from it. So the class has to carry those events before it satisfies its own interface list.

The first gap is Fields. It is the default member at DispId 0 and returns cFields marshalled as an interface. It should become a virtual extern getter in the same InternalCall style as the rest of the class. I'm keeping it as an extern stub rather than writing a managed body, so it stays consistent with every other member here.

The harder part is that two of the six events, AddNew and Delete, have the same names as existing methods. C# won't let a class declare a public method and a public event with the same name. I could rename one of them, but that would break the COM-visible names. I could also make the events explicit, but the other class I'm touching forwards events through explicit __cRecordset_Event accessors that call add_/remove_ methods, and here I want the events to be the public surface. So I'll make the methods explicit implementations, _cRecordset.AddNew and _cRecordset.Delete, keeping their DispIds 1610809360 and 1610809361 and their InternalCall attributes. The six events then become public virtual extern events. The cost is that code calling AddNew() or Delete() directly on a cRecordsetClass reference now has to go through _cRecordset. I still need to check the callers in the project for that.

I also need to look at one thing. Through the cRecordset interface, the method and the event arrive from two different base interfaces under the same name, so the compiler may report ambiguity at call sites. A test should first confirm that the assembly compiles with the new event interface and the coclass interfaces. Then it should confirm that new cRecordset() yields a cRecordsetClass and that Fields returns a usable collection. Finally, it should confirm that subscribing to each of the six events succeeds and that AddNew and Delete still work when invoked through _cRecordset.